The request builders in OperRequest write their message identifiers as bare integer literals such as 449557001 and -237318833. Only a trailing comment says which request each number belongs to. The same pattern repeats in the map, chat, login, ping, army and GM request builders, and some of those have no comment at all. Nobody can tell where an ID is defined, whether it clashes with another, or where else it is used. I want every request ID to come from one named, shared place, with the bytes sent over the wire left exactly as they are now.

Today each static builder in OperRequest works the same way. OnChangeEmperorName, OnChangeFlagName, OnChangePlayerStatus, OnChangeCityName, OnModifyOpenRate, OnModifyTaxRate, OnAppeasePeople, OnLevyResource and OnModifyDepotSaveRate each create an InStream and write a hard-coded int first. They then write their own fields in a fixed order and return GetByteStream(). That leading int is the message identifier the receiver dispatches on. The only link between the number and its meaning is a comment such as "// OperRequest.OnModifyTaxRate".

The trouble is that these values are magic numbers scattered across many files. It is unclear how they were chosen, and they don't follow any visible sequence, so nobody can check one by eye. The GM and army builders don't even carry the comment. If an ID ever has to change, or a new request needs one, someone has to search every builder by hand. Nothing stops two requests from ending up with the same value.

I'll replace each literal with a named constant on a single holder, METHOD, using a RequestID_ prefix followed by the operation name: RequestID_ChangeEmperorName, RequestID_ModifyDepotSaveRate and so on. The comments become redundant once the name says the same thing. I could keep the comments and stop there, or move the numbers to private constants inside each request class. Neither gives one place to look. Per-class constants would also keep the duplication risk spread across files. An enum is another option, but WriteInt takes an int, so every call site would need a cast. Plain int constants drop straight into the existing calls. I'll check whether METHOD already exists and what it holds before adding entries, so I don't define anything twice.

The key edge case is the value itself. The wire format must not change, so each constant has to hold exactly the literal it replaces, including the sign. Several IDs are negative, such as -1227852158 for OnChangeCityName and -2076205528 for OnModifyDepotSaveRate. A slip in sign or digits would silently send the wrong message. The constants should be const int, not static readonly, if anything switches on them. Whatever reads these IDs on the receiving side probably uses the same numbers, and that still needs a look. It may be worth pointing it at the same definitions.

The same treatment applies to the sibling builders: MapRequest, FengShenRequest's ping messages, ChatRequest, LoginRequest, GMDeelRequest and ArmyRequest. Together they make one consistent table. Field order and field types in every builder stay untouched. Only the first argument to WriteInt changes. I also need to make sure each of these files can reach METHOD, since some are in the FengShenProtocolClient namespace and others in bare namespaces like OperRequest.

A test should build each request with fixed inputs and compare the result byte-for-byte against the output before the refactor. At minimum it should read the first int back and assert it equals the old literal. A second check should go over every RequestID_ constant and assert that no two share a value.